The SOAP request for the canteen food order detail call wraps every literal piece of the envelope in Convert.ToString, which does nothing to a string literal. This clutters the code and makes the envelope harder to read and check. The same pattern appears in the other canteen and food-order SOAP calls. Clean it up so the request body reads plainly. The XML sent to the service must stay exactly the same.

Right now the CANTEEN_FOOD_ORDER_DETAIL_MOBILE request is built by concatenating the envelope opening, which uses commonCls.GetNamespace() for the tem prefix, with a series of Convert.ToString calls on string literals. Between them sits the encrypted payload from commonCls.EncryptString(strreqaddetails). Convert.ToString on a string just returns that string, so these calls are pure noise. I'll drop them and keep the literals exactly as written. That includes the trailing space after the opening and closing CANTEEN_FOOD_ORDER_DETAIL_MOBILE tags and the empty DEVICE_ID element. Tidying the whitespace or filling DEVICE_ID would change what the service receives, so that belongs in a separate change.

Building the envelope with an XML writer or a shared helper would be cleaner, but it would be a bigger change and could alter the output. So I'm keeping plain concatenation. The sibling envelopes for FIND_CANTEEN_MOBILE, FOOD_MENU_MOBILE, FOOD_ORDER_SAVE_MOBILE and the others get the same edit, keeping each one's DEVICE_ID handling as it is. A test should build each request string before and after the edit and assert that the two are byte-for-byte identical.